Closing a rewarded video grants the continue even if the player closes it before the end, because the reward is tied to the ad closing rather than to the video being watched. Also, once a video has been shown, no new one is requested, so a second "watch video" press finds nothing to play. After a scene reload the new ad component may also miss the ad events. The continue should come only from a fully watched video, and a fresh video should be ready for the next offer.

Right now `HandleOnAdClosed` sets `gameOver.instance.videoadd` to true and calls `GiveChance` on the Player's `gameOver` component, then writes "Closed" into `infoText`. Because closing fires whether or not the video finished, an early close still pays out. Nothing calls `loadRewardVideoAd` after a close, so the used-up ad is never replaced, and a later `Reward_Video_Show` has nothing loaded. The handlers are guarded by the static `rewardBasedEventHandlersSet` flag, which stays true for the whole app run. A reloaded scene's new component therefore never attaches its own handlers to the shared `RewardBasedVideoAd.Instance`, while the destroyed component's handlers stay attached.

I'm moving the payout out of the close handler. The close handler keeps the "Closed" text and requests the next video. The continue then probably comes only from the reward callback, which I still need to check grants it in the same way. I'm adding an `OnDestroy` that detaches every handler and resets the static flag. That keeps the flag's protection against double subscription, and a new component can subscribe again. Dropping the flag instead would risk handlers firing several times.

The tests need to pin this down. Calling `HandleOnAdClosed` directly while the ad is still loading must leave `videoadd` false and the SaveMe panel open. A full show must still set `videoadd` and switch to the game panel. After a short wait, a second show must actually play, giving two "rewarded video plays" lines, with `chanceOne` still set after waiting 4. The check that the chances run out now belongs with the failed-load case. There, with an empty `rewardedVideoID`, the failure message shows, nothing plays, and the SaveMe panel stays open with `chanceOne` still set at 3.8. All three chances must be cleared 0.2 later.